The loadout inventory script is hard to read wherever it sets a single component of a transform vector. Collapsing the armor or helmet hitpoint bar, scaling the bars to current hitpoints, zeroing a weapon slot image's rotation and moving the equip buttons to x = -90 all go through throwaway integers, unused float and vector locals, and chained assignments. Maintainers have to read each block twice to see that it only changes one field. These spots should read plainly while the game behaves exactly as it does now. The other store and menu scripts are getting the same cleanup.

The same pattern appears about a dozen times in this class. The code copies a transform's localScale, localEulerAngles or localPosition into a local. It declares an int such as y = 0 or x = -90, or a float num holding the hitpoint fraction scaled to the bar height. It assigns that through a chained `localScale.y = value = y` into an extra float that is never read. Then it writes the vector back through `(vector = localScale)` into a Vector3 that is also never read. Some blocks use suffixed names like localScale2 or localEulerAngles2. Why the code has this shape is unclear. None of the extra locals affect anything.

The real work in each block is three steps: read the struct, change one component, assign it back. Vector3 is a value type exposed through a property. Writing `hitpoints_armor.transform.localScale.y = 0` directly will not compile. The copy-modify-reassign step has to stay. I could build a fresh Vector3 with the other two components copied over, but that is longer and easier to get wrong. So each block becomes: copy into one local, set the component to the literal or the expression, assign it back. The dead `value` and `vector` declarations go away. The integer temporaries are folded into their literals.

Behaviour has to be identical, so I am careful with the hitpoint math. In UpdateArmorHitpoints the bar height is `Stuff.armor_store_stock[arm_ID] / itemDB.maxhitpoints[arm_ID] * 278f`. For helmets it is the same expression over hel_ID with 140f. I move that expression unchanged into the localScale.y assignment. Its evaluation order and operand types stay exactly as they are, and it still ends up in the float y component, as it does today through num. The zero and -90 literals were ints converted to float. Assigning the literals directly to a float field gives the same values. The comparison against 0.5f and the `(int)` truncation for the HP label are untouched.

Renaming localScale2 and localEulerAngles2 to the plain names is only safe where no other local of that name is in scope. In UpdateArmorHitpoints and the helmet counterpart, the two names sit in the if and else branches, which are separate blocks. The armor and helmet slot-clearing code near the top appear to be separate conditional blocks too. The same goes for the two "Select Weapon" branches. Still, I need to confirm that each renamed variable is not declared earlier in an enclosing block, or the compiler will reject it. The loop bodies over i, j and k already use localPosition independently.

No public fields, method signatures or scene paths change. Inspector wiring and other scripts calling into this class are unaffected. The long GameObject.Find path strings are kept character for character. The sibling scripts, the store database classes and the equip-menu alpha fixer, get the same treatment separately, inlining their temporaries into direct assignments. Nothing here depends on them.

A test should check the observable values. Clearing the armor slot, or calling UpdateArmorHitpoints with armor_equipped set to "0", should leave hitpoints_armor at localScale.y 0 with an empty label and the repair button inactive. The same holds for the helmet. With a stock of half the max, the armor bar's y should be 139 and the helmet's 70, with x and z unchanged. Opening the opposite weapon slot should leave the other slot's image at localEulerAngles.z 0, with its other angles preserved. Owned, unlocked gun, armor and helmet rows should have their button at localPosition.x -90.